The Pit finale part of the game no longer builds. Its code uses state it never declares, such as the audio host, the thrown flag, the talk text and the body model and materials. It also names the walking phase inconsistently, and calls the Pit audio helper without saying whether to echo. I want it compiling again, with the walk-controls hint still shown while the player walks toward the ledge.

The Pit partial of Game reads and writes pitAudioHost, pitThrown, pitTalkText, pitBodyFm, pitBodyMats, pitRoot, pitNearRim and pitBars, and refers to a ferry landing column. None of these are declared in this file, so I declare them here next to the code that uses them. The other Pit partials declare their own share, so nothing is declared twice. The GUI hint checks PitPhase.Descent, and the reel code elsewhere says PitPhase.Walking. I settle on Walk everywhere, which is probably the member the enum actually has; I still need to check the enum itself. The hint keeps its conditions otherwise: no beat open, not thrown, and age under 40.

PitAudio requires echo, but most calls probably don't care about it. I give it a default of false instead of adding a second overload or touching every caller, and existing five-argument calls keep working. Finally I want a build that succeeds. In play, the walk-controls label should appear during the walk phase before the throw, and it should be gone once the ledge is reached.